A group row in the online list currently holds only the group name and its postings count. Unlike browse terms, it carries no position. A group should also record where it stands in the list, so the list view can show and address groups by their place, the same way it handles browse terms.

Right now AddItem handles an OLUCGroupList by building a StringCollection with two entries, groupName and postingsCount, and appending it to m_alData. Browse terms already store their place in the page. Groups have no place at all, so anything that reads a group row by column gets only the name and the count, and nothing that says which line it is. I'll insert the place between the name and the count, computed as m_alData.Count + 1 before the row is added. That makes it one-based and based on the rows already present.

The count is on m_alData, not m_nItemsAdded. If see-also rows or other item types share the list, the place counts those rows too. That seems right for a position in the list, but I should check it.

The count column moves from index 1 to index 2. Every consumer that reads a group row's count by index probably needs updating, and the summary comment on AddItem has to describe the new column order.

A test should add several groups and check that the rows are name, "1", count, then name, "2", count, and so on.